The workflow tests always build the default approval project before every test, including tests that need their own differently set-up task. That makes it unclear which project a test actually runs against and does work that some tests throw away. The "wait for the workflow to leave its tasks, then check none remain" loop is also copied into several tests. Each test should build exactly the project it uses, and the waiting check should be written once, so the tests stay readable and behave the same as before.

Right now the fixture has an NUnit [SetUp] method that calls the private SetUp(ApprovalTask) overload with a plain new ApprovalTask(). That overload starts a new process project named "Init" and wires start, then the task, then the end on "approved" or "rejected". Because NUnit runs it before every test, every test begins with that default project already built. The timeout test reads item.Data["timedTask"] and expects "expired", so it probably needs a task set up differently and builds its own project on top of the default one. The automatic setup is then wasted work and hides which project is live.

I'll drop the [SetUp] attribute and method. The tests that want the default then call SetUp(new ApprovalTask()) as their first line: WorkflowWaitsAtTheTaskAndEndsWhenItIsAnswered, WorkflowDeploymentIsServedAndStartsAWorkflow and StartAndReturnAllIDsStartsThePrimaryModel. Every test now states its own arrangement and nothing is built twice. A per-test overload with a parameter could have stayed hooked into the fixture, but NUnit's [SetUp] can't take arguments, so explicit calls are the plain option. I'll also give the overload a short summary saying what project it saves. Any other test in the fixture that relied on the automatic setup still needs a look so it doesn't lose its project. The fixture-level setup that calls WorkStatusServiceFactory.Setup with new OrchestrationData() stays.

The second need is the duplicated wait. After ReturnFromWorkflow and after ProcessTimeoutsAndEscalations, the tests poll GetCurrentWorkflowTaskIDs(null, trackingId) up to 100 times with Thread.Sleep(100), then assert the length is 0. I'll fold that into one private static helper. It polls under the same bound, about ten seconds, and returns how many task IDs remain. The assertion then reads Assert.AreEqual(0, ...) on the helper's result. Returning the count rather than a bool keeps the failure message useful, because NUnit reports the actual number left. Keeping the assertion in the test makes the failure point at the test and not at the helper.

Edge cases: if the workflow is already done, the loop exits at once and the final query returns 0. If it never finishes, the helper still returns after the bounded wait with a non-zero count, so the test fails instead of hanging. The helper queries the queue one last time after the loop, as the old inline code did, so the result isn't stale. Thread is already imported, since the inline loop used Thread.Sleep.

The tests themselves should keep pinning down the same things. They check "clerk" as the assignee, zero tasks left after an answer or a timeout, and decision "approved" or "expired". Alongside this, the OutsideTestContext helper moves into ModelTestSupport and the debugger run is shared. This file doesn't depend on either.